The backing fields behind the custom completion events in the TimApi terminal classes have meaningless two-letter names: ac, ad, ae, af, ag for ReceiptRequestCompleted, ReconfigCompleted, RollbackCompleted, SoftwareUpdateCompleted and SystemInformationCompleted, and similar ones elsewhere. Anyone reading the add/remove accessors, the "is anyone subscribed" checks, or the dispatch into user code has to work out which delegate field belongs to which event. Each field should carry a name that says which event it backs. Public event names, subscription behaviour and threading semantics must stay exactly as they are.

Each completion event in this file, ReceiptRequestCompleted, ReconfigCompleted, RollbackCompleted, SoftwareUpdateCompleted and SystemInformationCompleted, is declared with explicit add and remove accessors over a private delegate field. Those fields are called ac, ad, ae, af and ag. The accessors use a lock-free loop: read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange confirms nothing changed in between. The same field is read again in the completion path. There it is checked against null together with RunningRequest to decide whether to post a completion, and it is invoked inside a try/catch that logs failures from user code.

Nothing is broken in behaviour. The problem is that the letters tell a reader nothing. In the completion routine you see something like "RunningRequest == RequestTypes.Rollback && ae != null" and have to scroll back to the field declaration to confirm that ae really is the Rollback delegate. Confusing ad with ae would be an easy mistake and hard to spot, because every handler type follows the same pattern. The same lettering runs through the sibling files: ah and ai for the transaction and open-reader events, al and am for the maintenance-window events, and aq for signature capture. So I am renaming across the whole event set, not just this file.

I will name each field after its event in lower camel case: receiptRequestCompleted, reconfigCompleted, rollbackCompleted, softwareUpdateCompleted, systemInformationCompleted. The other option the code suggests is to drop the custom accessors and use field-like events. The C# compiler generates a similar compare-exchange loop for those, but that is a larger structural change. It would also touch how the field is referenced from the completion path. A pure rename keeps the accessor bodies, the null checks and the invocation exactly as they are. That makes it easy to review and keeps the risk near zero. I am also not adding an m_ prefix, even though m_AsyncOp uses one; the event name itself is the clearest label.

The edge case to watch is C# name lookup. Inside the class, a private field named receiptRequestCompleted and a public event named ReceiptRequestCompleted differ only in case. C# is case-sensitive, so they do not collide. Each event also has an EventArgs-taking method whose logger.entering call logs the event name, such as "ReceiptRequestCompleted". Those strings are literals and stay unchanged.

Every use of each old field has to move together: the declaration, both reads and both CompareExchange refs in add and remove, the null check in the completion path, and the invocation. If one occurrence is missed, the build fails, and that catches it. Since all the fields are private, nothing outside the declaring class should reference them. Reflection-based code or serialization that looks up these private fields by name would be the one thing to check, and I expect there is none. The sibling files for transaction, open reader, the maintenance windows and signature capture need the same treatment so the naming stays consistent.

For tests, behaviour should not change, so the existing tests are the main guard. It is still worth pinning that for each event, subscribing one handler, completing the matching request type asynchronously, and then unsubscribing gives exactly one callback and none after removal. It is also worth checking that a completion for one request type never fires another type's event, because that cross-wiring is exactly what the old names made easy to miss.